Looking up a build's component entry in an Advanced Installer project only works when the build's key happens to equal its name. The build names we pass in, and those returned by GetBuildNames, are BuildName values, so projects whose BuildKey differs silently find no node for those builds. The lookup should go by build name so that every named build resolves.

GetBuildComponentXmlNode selects DOCUMENT/COMPONENT[@cid=...]/ROW by the BuildKey attribute. Its caller in the per-build loop gets names either from the caller's buildName or from GetBuildNames, which yields BuildName values. The existing comment there admits the match holds only where the two attributes are equal. The cause is simply the wrong attribute in the XPath. I'll match on @BuildName instead of translating names to keys: the names are what every caller already holds, and no name-to-key map exists to use. Once the query matches what it is given, the apologetic comment can go. One thing still needs a look: whether any other caller passes an actual BuildKey into this method. If one does, it would now find nothing.

At the same time, CommandLineArgParser is probably taking an explicit separator between an argument name and its value. Both places here that build one, the AddFile invocation with an empty prefix and CreateArguments with the "-" prefix, should pass " ". That keeps output like "-buildname Name" and the space-separated AddFile arguments as they are now. The publishing code elsewhere now builds the setup package with a directory and version, and it relies on these paths working. A test should pin down that a project whose BuildKey and BuildName differ resolves its component row by name. It should also check that the generated command arguments keep their prefix-and-space form.